The main window's view model no longer matches the names used elsewhere for text sources, update toasts and the update check. It refers to OCR-every-page, toast kinds and a check argument that are now called OcrAll, Ready, NotInstalled and manual, so the app does not build and the OCR status line, toast click and manual check are off. The view model needs to use the current names with its behaviour unchanged. Separately, when a project fails to open and updates are unsupported for any reason, the error should state that reason and not offer an update check.

The view model still uses an older vocabulary. The page text-layer summary tests `ocr.Source == TextSource.AlwaysOcr` in three places: once to decide `wantsOcr`, and twice to choose between the "OCR ready" and "OCR'd anyway" messages. The toast code switches on `UpdateToastKind.ReadyToApply` and `UpdateToastKind.InstallFailed`, and `UpdateToastFollowsChip` compares against `InstallFailed`. The manual check calls `CheckNowAsync(userInitiated: true)`. Elsewhere these have moved on. The forecast and background OCR code now use `TextSource.TextLayerOnly`, `TextLayerWithOcrFallback` and `OcrAll`. The update-state handler now raises `UpdateToastKind.DownloadFailed` and `NotInstalled` and treats `UpdateState.Ready` as the waiting state. So this file refers to members that no longer exist.

The renames are mostly one-for-one. "Always OCR" becomes `TextSource.OcrAll`. The toast for an update waiting to be applied becomes `UpdateToastKind.Ready`, which now shares its name with `UpdateState.Ready`. The existing comment there already says a stale toast can outlive the Ready state, so the name fits. `InstallFailed` becomes `NotInstalled`. That is the kind the state handler now raises when leaving Ready with an error, and its click handler already shows `UpdateText.NotInstalledDetails`, so the match is natural. `UpdateToastFollowsChip` must stay false for exactly that kind, because that toast has no chip to point to. The named argument has to follow the renamed parameter on `CheckNowAsync`, which is now `manual`. I keep it as a named argument so the call still reads clearly at the call site.

One change is more than a rename. In the open-project error path, only `UpdateUnsupportedReason.UpdatesSwitchedOff` currently gets its reason appended and skips the update-check offer. Any other unsupported reason falls through to the offer further down, which cannot work when updates aren't supported. I could add each reason as its own case, but the rule is the same for all of them. So I test `Updates.UnsupportedReason != UpdateUnsupportedReason.None` and pass the actual reason to `UpdateText.Unsupported`. That way any new reason is covered without touching this code again. The comment above it still talks about updates being switched off, so I should reword it to cover any reason.

Edge cases. With `OcrAll`, `wantsOcr` stays true even for a page with many characters, as before. `default` is still used for background state when OCR isn't wanted. The Ready toast still checks `Updates.State == UpdateState.Ready` before restarting, so a stale click opens the panel instead. The comment about AlwaysOcr above `wantsOcr` still uses the old name and is worth updating too. I also need to check any remaining switch over `UpdateToastKind` in this class, such as toast titles and texts, for `NotUpdated` or `CheckFailed` leftovers.

Other places still need a look: XAML bindings or converters that name these enum members, settings serialization that may store `TextSource` by name, and the update service's own uses of the parameter. Persisted settings that hold an old member name probably need a migration or alias, or users silently fall back to the default source. That matters for anyone who had OCR-all switched on.

Tests should pin down a few things. Under `OcrAll`, a text-rich page produces the "OCR ready" or "OCR'd anyway" text layer depending on the cache. `UpdateToastFollowsChip` is false only for `NotInstalled`. Clicking a Ready toast restarts only while the state is Ready. A failed project open with a reason other than switched-off shows that reason's text and makes no update-check offer.